When a booster is bought with rubies, the purchase log reports the wrong starting balance: it shows the price taken off twice instead of the balance before the purchase. The log should show the true start, the price, and the final balance, so purchase records can be trusted.

In GlobalLogic, the booster purchase log gets `Wealth.Get(WealthType.RUBIES) - boosterPrice` as the starting amount, `boosterPrice` as the delta, and `Wealth.Get(WealthType.RUBIES)` as the final amount. The final value reads the current balance, so the price has probably already been deducted by then. Subtracting it again understates the start by one price. The fix is to flip the sign: the start is the current balance plus `boosterPrice`. Reordering the log call to run before the deduction would also work, but it touches more of the purchase flow than a one-sign fix.

To pin this down, I extend the existing shuffle-buy test in ProgressTests. It starts with 20 rubies. I redirect `Console.Out` to a `StringWriter` around the click on BuySpellPopup/BuyButton, then restore the original writer. The test asserts that the captured text contains "startRubies=20 deltaRubies=" plus the price plus " finalRubies=" plus 20 minus the price. This assumes the log line goes to the console with those labels, which I still need to confirm. The existing balance and booster-count assertions stay as they are.